The reports form in Albeno.Pos.UI.Forms no longer builds. The fiscal error type it uses everywhere (returned by Time, CheckServer, CloseFiscalReceipt, RemainingZReport, Finish, DeleteTradeItem, Tariffs and the X/period report calls) is now in the Albeno.Pos namespace instead of Albeno.Pos.Devices. The localized string table is now in Albeno.Pos.UI instead of Albeno.Pos.UI.Forms. Every reference in this form should point to the current locations so it compiles again. Reports, closing, time setting and tariff preparation must behave exactly as before, with the same messages.

This form works with one error result type throughout. Time, CheckServer, CloseFiscalReceipt, RemainingZReport, host.Finish, DeleteTradeItem and Tariffs all return it. The catch blocks in OnReportsSCO_X, the time-setting path, the period report, OnX and OnPeriod also build one from an exception message. Today the code names that type two ways. Some places write Devices.Errors, which resolves through the enclosing Albeno.Pos namespace. Others write Albeno.Pos.Devices.Errors in full. The localized text is reached as Strings.List, Forms.Strings.List or Albeno.Pos.UI.Forms.Strings.List, all depending on a Strings class inside the Forms namespace.

The need is that these types are no longer where the form expects them. The error class is now Albeno.Pos.Errors, and the string table is Albeno.Pos.UI.Strings. Every qualified reference to the old locations fails to resolve. The fix is to point each one at the new namespace. I should confirm across the project that nothing else still refers to the old names, since I am inferring the move from what this form needs.

For the error type, I am writing Albeno.Pos.Errors in full everywhere, including the places that used the short Devices.Errors form. One spelling makes the file easy to search and avoids any clash with another Errors name that might be reachable from Albeno.Pos.UI.Forms. Adding a using directive plus the short name would also work. The code already leans on full qualification, so I am staying with it.

For the strings, the unqualified Strings.List calls, such as Strings.List[9], [98] and [63], need no edit. Inside namespace Albeno.Pos.UI.Forms, the compiler also looks in the enclosing Albeno.Pos.UI namespace, so Strings finds the class there. That is probably why those calls read so cleanly. The forms that do break are Forms.Strings and Albeno.Pos.UI.Forms.Strings. I am reducing Forms.Strings.List[222] and [686] to plain Strings.List. I am writing the fully qualified ones as Albeno.Pos.UI.Strings.List, as in the labelReports texts [55], [56] and [104], the request-on-demand messages [108] and [109], and the date-range messages [2], [72] and [138]. One risk: if a Strings type still existed under Forms, the short name would bind to it instead. I should make sure no such class remains.

The indices and logic stay untouched. The close-receipt retry with ReceiptsStatistics(false) then (true) stays the same. So do the 1800-01-01 default for pos.finish, the year-before-2000 guard returning message 686, and the message 222 fallback. The DeleteTradeItem loop still stops on error 27 and keeps other errors. The progress percentage still updates before each delete. Null still means success everywhere, and the exception catches still wrap er.Message into the error object. Only the type and class names behave differently, and only at compile time.

For verification, the main check is that the project compiles with no unresolved Devices or Forms.Strings references. Beyond that, a test should confirm that a failing fiscal call still produces an error whose text reaches the user. A thrown exception in the X report should still be turned into an error carrying the exception message. A reversed date range should still show message 138 and keep the user on the date page. Dates before 2000 should still return the text of entry 686. This would show the string table lookups resolve to the same entries as before.